Add an "SmsToken" SMS provider type. Its template marks the token with a run of 9s in braces, such as "{999999}". When a token has fewer digits than that placeholder, the message should still show the full-width code with leading zeros, and the numeric code should be sent unchanged.

Today the sender builder registers factories for Zenvia, TotalVoice, Tigo, the simulator and others, but there is no SmsToken type. `SmsSenderUtil.FormatToken` only calls `Token.ToString()`, so nothing accounts for leading zeros. The SmsToken API takes a template with a `{9…9}` placeholder plus a numeric code. Because the code goes out as a number, 1234 cannot carry zero-padding itself. The padding has to live in the template text instead: the extra leading 9s become literal "0"s, and the braces shrink to the token's width.

I will add a helper that finds the placeholder and its digit count; with no placeholder it returns an empty string and 0. A second helper rewrites the first N digits through a per-index replacement. Both helpers go into `SmsSenderUtil`. The new options, factory and provider get registered in the builder under `SmsTokenProvider.ProviderType`. The test should pin three things. "Code {999999}" with token 1234 must become "Code 00{9999}". The request's `code` must stay the integer 1234. The response id "t-1" must surface as `MessageId`.